The tournament countdown in TourScreen works, but its local names are swapped. The variable called secs holds minutes, mins holds hours, and time ends up holding seconds. Anyone reading or changing the formatting is likely to be misled. Rename them so each name matches what it holds, with no change to what players see.

The update loop takes Engine.TournamentTimeLeft minus Time.time as a whole number of seconds and keeps it in time. It divides that by 60 into secs, which is really total minutes, then by 60 again into mins, which is really hours. It reduces secs and time modulo 60 and formats them as mins:secs:time. The output is a correct hours:minutes:seconds string. Only the names are wrong, so this is purely a readability fix. I rename the three to seconds, minutes and hours and keep the same arithmetic order and format string. The display must not change.

In the start method I can also inline the single-use access local into NotEnoughFish.SetActive, which changes nothing. Similar name cleanups happen elsewhere in this pass, for example the mislabelled h and m in BlizEndScreen. No behaviour changes, so a check only needs to confirm that a value such as 3725 seconds still shows 1:02:05.